When a QCOM module is plugged in after the program has started, nothing notices. The count of known units stays stale until someone rescans by hand. The program should detect a change in the number of attached modules at the program interval, log it, and tell the user to rescan.

The GUI already creates programTimer with a 1000 ms interval. Unlike samplingTimer, though, it has no Tick handler, so it does nothing. I'll add a handler, QCOM_ProgramTimerElapsed. It reads Module1.QD_GetNumberOfModules(), clamps the value with Math.Min to QCOM_MAX_UNIT_NUM, and compares it with Module1.QCOM_CurrentNumberOfUnits. If they differ, it records an event when any of the basic, verbose, detailed or test logging flags is on, and puts a rescan hint on the status line. I'm only reporting the change, not rescanning automatically, because a rescan in the middle of a timer tick could disturb the sampling that is going on. In the start path I'll set programTimer.Enabled from QCOM_ProgramIntervalEnabled.

Singular and plural wording both need handling. The test starts the GUI with one stub module, QM1001, then attaches a second. It calls the handler directly and asserts that the event log contains "Program poller : 2 modules attached, 1 known".